The "Use old ISO format" and "CFG developer mode" entries in the Settings menu do nothing. Clicking either one leaves its check mark as it was, and neither choice survives a restart. Both should toggle when clicked and be saved to the settings ini. On startup each should come back in the state the user last chose. Switching the ISO naming format should refresh the game list so the new naming applies at once. Toggling CFG developer mode should tell the user whether it is now on or off.

Right now Menu_Settings_CfgDevToggle_Click and Menu_Settings_UseOldIsoFormat_Click have empty bodies. The constructor reads only OPLFolder from OplSettings and never touches either menu item's Checked state. So the two options are dead, and nothing is saved between sessions. I'll keep the keys "UseOldIsoFormat" and "CfgDev", read them in the constructor with a default of "False", and treat the option as on only when the stored string equals "True". Saving writes Checked.ToString(), which produces exactly "True" or "False", so the read and the write stay in step. Any missing or garbled value falls back to unchecked.

I'll put the real work in two internal methods, ToggleOldIsoFormat and ToggleCfgDev, and have the click handlers call them. I won't fire the click events from tests. Keeping the logic out of the handlers lets a test drive it without a UI, and the CfgDev message box stays in the handler, where it can't block a test. After flipping the naming option I call ShowGames() so the list is redrawn with the new naming. Its summary says this also brings back the bad-names box, which is probably what prompts the user to rename. The CfgDev toggle only saves, then reports activated or disabled through the existing Translated strings.

The test should flip both settings on one window, then build a fresh OPLM_Main and check that each Checked value is the inverse of what it started as. Comparing against the starting value, not a fixed true or false, means the test doesn't depend on whatever is already in the ini.